The height factor for the "plateau as hump" mark variant lives as a private constant in the mark-drawing code, separate from the composition logic that actually builds the hump. The plateau's hump must sit at a fixed fraction of the peak height (today half) so it stays distinguishable from the peak on the same curve. Any other caller of the composition has to repeat that number and can drift from it. I want one shared value, owned by the composition, used by every drawing path. Marks must come out exactly as they do today.

Right now three places in this file build the wave when `platoComoCorcova` is on. The first samples its own unit with `CalculadoraDeOndaDePique.AmostrarUnidadeLocal(6)`. The second receives `unidadeLocal` from the caller. The third falls back to a freshly sampled unit when `unidadeLocal` is null. All three call `ComposicaoDeMarcas.ComporComPlatoComoCorcova(..., bits, FatorAlturaDoPlato)` with a private `FatorAlturaDoPlato = 0.5` declared at the top of the class. The non-hump variants never use the factor.

The trouble is ownership. The plateau's height relative to the peak is a rule about how `ComposicaoDeMarcas` composes a hump-variant mark, not about this drawing class. With the value private here, anything else that composes a hump mark has to carry its own copy, and a later tweak in one place silently diverges from the other. So I'll expose a public default factor on `ComposicaoDeMarcas` with the same value and point all three call sites at it. I'll also delete the local constant and its comment, since that explanation belongs next to the new definition.

There are other options. I could make the factor an optional parameter defaulting inside `ComporComPlatoComoCorcova`, but that hides the value at the call sites and makes it easy to override by accident. I could also just make the local constant public, but then the composition would depend on a drawing class for its own rule. A named public value on the composition, still passed explicitly, keeps each call readable and keeps one source.

The value has to stay 0.5 so existing marks don't change shape. Ordering is unaffected: `AplicarAlturaDaOnda` still scales y after composition, and `GarantirLarguraTotal` still adds the closing point on the baseline afterwards. The plateau therefore stays at the same fraction of whatever final height is chosen. A test should compose a hump-variant mark and check that the plateau's hump peaks at the shared factor times the pique height. It should also check that the sampled-unit path, the given-unit path and the null-unit fallback give the same curve for the same bits. Any other code that still hardcodes 0.5 for this purpose probably needs a look too.